The storage location where media transfer objects are placed is named "MultiMedia". We want it called "Media" so that it matches the Media source type and reads consistently across the device IO code and its output. Media transfers should still go to the device as before.

CreateMediaTransferObject currently builds a TransferObject with StorageLocation.MultiMedia, TransferDirection.ToDevice and SourceType.Media. The comment there says media objects always go to MultiMedia storage and always travel to the device. The comment in the string formatting method also names MultiMedia when it explains that every location other than Internal is labelled SD. I am renaming the enum member to Media, so both places need to use the new name. The behaviour stays the same: the object still goes to the device, and the ToString output still shows SD for this location.

The rename itself happens in the StorageLocation definition in another file. Every other reference to MultiMedia also needs a look, including switches, serialization and persisted values, in case the enum name is stored as a string. A test should check that CreateMediaTransferObject gives Location == StorageLocation.Media with direction ToDevice, and that ToString still labels it SD.